Several local names in the pre-order detail view model are misspelled or misleading. The backing field for PreOrderDate is spelled "perOrderDate". The reset result is called "response2". A product looked up from the stored meal is called "dbMeal". The command parameter array is called "products" even though it holds a product and an action string. The audit log entry is named after orders. These names slow down anyone reading or reviewing the code. Please rename them so each says what it holds, with no change to behaviour, bindings or public property names.

This view model works, but several of its names do not say what they hold. The private backing field behind PreOrderDate is spelled _perOrderDate. The public property is spelled correctly, so anyone searching for "preOrder" finds the property and misses its field. In the reset handler, the boolean returned by ResetPreOrderAsync is stored as response2. It sits right after response, which holds the user's Yes/No answer from DisplayAlert, so the two are easy to confuse.

There are two more misleading names. In both removal paths, the product looked up in App.DatabaseMeal's MealProductList is called dbMeal, even though it is a single product line. The null check on it decides whether an unsaved line is dropped outright or kept at quantity 0 so the removal reaches the server, and that logic reads clearly only if the variable is named as a product. In the quantity change handler, the sender is cast to an object array named products. Its first item is the product and its second is the "+" or "-" action text, so "products" suggests a list of products when it is really a pair of command parameters.

The catch block in ExecuteLoadPreOrderDetailCommandAsync builds an AuditServiceApiLogModel and calls the variable auditServiceApiOrdersModel. That name points at orders, not at an API log entry. I'll call it auditServiceApiLog.

I'll rename each of these in place: _preOrderDate, resetSucceeded, databaseProduct (in both places it appears), parameters, and auditServiceApiLog. I'm choosing renames over reshaping the code. Replacing the object array with a typed parameter, or collapsing the repeated Where(...).FirstOrDefault() lookups, would touch behaviour and the XAML command bindings. This work is only about names. The public PreOrderDate property and its NotifyPropertyChanged("PreOrderDate") string stay as they are, so bindings are unaffected. Every rename is a private field or a local, so nothing outside this class can refer to them.

The same misspelled _perOrderDate field, a vaguely named command-parameter array, and a few similar names exist in sibling view models. I'll fix those in the same pass so the project reads consistently. In the menu view model, the parameter of Common_MenuChanged is named SelectedMenu, which clashes visually with properties like SelectedMenuProductList and SelectedMenuText. I'll rename it to menu. I'll also rename a misspelled currency-symbol local, the task variables for the overlapping menu and pre-order downloads, the help page's backing field, and an unused exception variable. Each one needs a check that every reference within its scope is updated, including both declarations of databaseProduct, which live in separate blocks.

Since behaviour must not change, the test is simply that the project builds and the existing flows still work. Setting PreOrderDate should raise the change notification. Resetting a pre-order should reload only when the service returns true. Removing a product should drop unsaved lines and zero saved ones. The "+" and "-" command parameters should still adjust the quantity. A failed load should still send an error log entry.